The full/half width conversion settings get their item ids from the old HwordDefine definitions, which are being retired. The conversion still needs its twelve ids: six dialog items (0 to 5) and the six engine items they map to (512 to 517). The ids must stay available under a maintained home, and the values must not change. If any pairing or value shifted, a user's choices in the full/half width dialog would be saved to, or read back from, the wrong conversion option.

The method builds a ParameterSetConverter with ( 0, SetId ) and registers six pairs. Each pair links a FifParameterSetFullHalfWidthConvertDlg item to the matching FifParameterSetConvertWidthDlg item. Every Add call passes 6 on both sides, false, and ConvertDir.Both, so each mapping works in both directions. Besides ParameterSetConverter itself, the only outside dependency is the twelve ids, which are read from HwordDefine and cast to int. The comments beside them give the expected values: 0 to 5 on the dialog side and 512 to 517 on the engine side.

HwordDefine is on its way out, but this converter still names twelve of its members. I want those ids to live somewhere small and deliberate instead of being dragged along with the whole old definition set. I'll put them in a static class of int constants named Define in the Hword.Define namespace, holding only these twelve. Each engine id is 512 plus its dialog id.

I could write the numbers inline, since the comments already carry them. That would lose the names, though, and the names are what make a mismatched pair easy to spot in review. Keeping a trimmed copy of HwordDefine would delay the retirement for no gain. This code sits in Hword.Actor, and the namespace and the class are both called Define, so I'll reference them as Define.Define. That resolves to Hword.Define.Define and stays clear of any other Define that might come into scope. With plain int constants the (int) casts become redundant, but I'll keep them so the edit stays a pure rename of the source of each id.

Order needs care. The Add calls don't follow numeric order: FullToHalfNumber (3/515) comes before HalfToFullHangul (2/514). The new constants have to reproduce each exact value rather than being numbered by position. I'll check every name against its comment, pair by pair. The other arguments (6, false, ConvertDir.Both) stay exactly as they are. Other references to HwordDefine in the project still need a look before it can be removed, but that work is separate from this converter.

A test should build the converter and confirm all six mappings in both directions: 0↔512, 1↔513, 2↔514, 3↔515, 4↔516, 5↔517. That checks the Hangul and Number pairs in particular, since their Add order differs from their numeric order. It would also catch any drift between the named constants and the values the saved settings already rely on.